The user model no longer builds against the current Venus protocol and managers. It reads user info fields that have been renamed or regrouped, fetches users through a request class and compares against a success code that have both been replaced, and listens for logout and click-out on the old account manager with handlers that do nothing. As a result, logging out or being kicked out never clears the logged-in user. The User and LoggedInUser types should read the new user info shape, load through the current user manager, and drop the logged-in user on logout or click-out. A logged-in user should also be constructible from an id and be told when it gains or loses logged-in status.

Today `User` takes its id from `allUserInfo.iInnerId`. `SyncWithAllUserInfo` reads flat fields: `name`, `portraitUrl`, `age` and `gender`. `LoggedInUser` adds `flowInfo.inCome` and `pointInfo.balance`. `LoadFromServer` goes through `VenusRequests.instance.GetUserInfo` and treats `ErrorCode.RetSuccess` as success. The static constructor subscribes to `AccountManager.LogoutEvent` and `ClickOutEvent` with empty bodies, so nothing happens when a session ends. The protocol's `AllUserInfo` now has `inner_id`, a nested `base_user_info` holding `nick`, `head_url`, `age` and `sex`, and top-level `flower_num` and `coin_num`. The request and event plumbing has moved to `UserManager` and `EventManager`, and the result codes now live in `CupidErrorCode`.

The mapping is mostly direct. The name comes from `base_user_info.nick`, the portrait from `head_url`, the age from `age`, and the gender from `(Gender)sex`. Flowers come from `flower_num` and points from `coin_num`. I keep the call order the same: name, portrait, age, gender, then flowers and points after the base sync, because subclasses and tests watch the setter sequence. For `LoadFromServer` I swap in `UserManager.instance` and compare against `CupidErrorCode.ERROR_CODE_SUCC`. The guard still requires a non-null `allUserInfo`, so a success code with a null body calls neither callback.

For the session events I subscribe to `EventManager.GetInstance().logoutEventHandler` and `clickOutEventHandler` and set `loggedIn = null` in both. I could hold a private backing field and clear that directly. I go through the property instead, because the outgoing user has to hear that it is no longer logged in, and only the setter can tell it. So I add two virtual hooks on `LoggedInUser`, `NotifyOnLogin` and `NotifyOnLogout`, which default to doing nothing. The `loggedIn` setter is meant to call logout on the previous user and login on the new one. I still need to check that the setter actually does this, and that assigning null still notifies the outgoing user. Assigning the same user twice is an edge case I should look at. Since the subscriptions live in a static constructor, they only attach once `User` has been touched. That is acceptable, because `loggedIn` can only be non-null after that.

`LoggedInUser` needs a public constructor taking a `ulong id` that forwards to the base. Otherwise there is no way to build one from an id, and a test subclass cannot exist. With the old references gone, the `Location`, `Notification` and `HHSFFramework` usings are unused and can go. I should check whether anything else in the project still expects `VenusRequests`, `AccountManager` events, or the old protocol fields on this path.

On the network side, `NetDispatchService` is gaining a real singleton and dispatch table, which `UserManager.GetUserInfo` probably relies on for its replies. That is not this file's concern, but a failing load may well trace back there.

A test should fill a `LoggedInUser` subclass from an `AllUserInfo` and check the setter order and values: name, age, flowers and points taken from `nick`, `age`, `flower_num` and `coin_num`. It should then set `loggedIn` to one user and then another, and check that the first user sees login followed by logout and that `User.loggedIn` is the second user. Finally, raising logout through `EventManager` should leave `User.loggedIn` null and give the second user its logout notification.